In the SNPP component, the property setters and getters call engine methods whose names say nothing about what they do: setting CallbackNumber goes through something called ExtractBody, ServerPort reads through ReplyCode and writes through Timeout, and so on. This makes the wrapper hard to read and review. The engine methods should be named for what they actually do, with no change in behaviour.

Several SNPP property accessors forward to SnppClient methods whose names do not match their jobs. ExtractBody stores the callback number. SetPendingData stores the pending command, and storing a non-empty value sends it at once. WriteRaw sets the destination host. ReplyCode returns the destination port and Timeout sets it. The bodies already do the right thing, so nothing is broken. The problem is that anyone reading ServerPort's getter would think it returns a reply code. I am renaming the SnppClient methods after the property each one serves and updating the call sites in the wrapper. I am not touching their bodies, so null handling, which falls back to ComponentBase.EmptyBuffer, stays as it is. So do the immediate send in the command setter and the exception wrapping into IPWorksException.

Generic names like ExtractBody are reused across several engine classes, including the DNS-style client and Telnet. The same cleanup therefore reaches those wrappers and the codec users, and every caller of each old name needs a look so nothing still binds to a removed name. A test should set ServerName, ServerPort and CallbackNumber and read them back to confirm the values round-trip to the destination host, destination port and callback field. It should also confirm that setting Command still sends the command.